Zooming an image whose bitmap uses an indexed (palette-based) pixel format, such as many GIFs or 8-bit PNGs, fails instead of showing the zoomed view. Indexed images should zoom the same way other images do, since users routinely open such files.

Right now the zoom routine builds a new bitmap at the zoomed size using origBMP.PixelFormat. It then gets a Graphics from it with Graphics.FromImage and draws the original into destRect to do the resampling. For an indexed source, the new bitmap is indexed too. GDI+ will not create a Graphics over an indexed image; Graphics.FromImage throws for those formats, so zooming breaks on palette images.

I want the source format kept whenever it has the Indexed flag clear, and 32-bit ARGB used when the flag is set. I test the flag with a bitwise AND against PixelFormat.Indexed rather than listing the 1-, 4- and 8-bpp formats one by one, so any indexed variant is covered. ARGB keeps palette transparency. I'll update the comment to explain the fallback. Tests should zoom an 8bpp indexed bitmap without an exception and confirm a non-indexed source keeps its format at the zoomed size. It's also worth a look at whether any other code that uses the resampled bitmap assumes it has the source format.